In the INFO_D module, after opening an info card and going back, tapping the same card again does nothing. The selection stays until the page is rebuilt. Users should be able to reopen the same card right away, on both the main list and the "others" list.

Both INFO_D list pages push an InfoAttachmentList from infoDList's ItemSelected handler. Selecting an item that is already selected raises no event. The row stays selected after the user comes back, so a second tap on it is ignored. One page even has a comment noting that the selection lingers until the page is rebuilt. The fix is to set infoDList.SelectedItem to null after pushing. I could clear it in OnAppearing or switch to ItemTapped instead, but clearing it inside the handler keeps each page's fix local. The catch is that clearing the selection raises ItemSelected again with a null item. The handler casts e.SelectedItem and reads info_id, so it has to return early on null. The outdated comment also needs rewriting.

The tests should pin down the repeat behaviour on both pages. On INFODMain, the test taps row 0, goes back, taps row 0 again and expects InfoAttachmentList. On InfoDOthers, the test taps row 0 again after the PDF sheet, expects the attachment list, answers "Cancel" and expects to land back on InfoDOthers.